Three things go wrong in the Alpine level. A rock that is tipped over and hangs just above the ground does not come to rest on the ground when it falls after being stood on. Switching the mod off removes a Rigidbody that an icicle already had before conversion, instead of keeping it with its own settings. The fog shell's faces are wound so that they are back faces from outside. The rock should land flush on the ground, the icicle should keep its body as it was, and the fog should face outward. The tests should pin all three.

In the falling-rock test the map starts as it is, so every rock stands upright and sits on the ground. That hides a flaw in the fall's overlap check. OverlapsWorld builds its box from the collider's world bounds, which are already world-aligned, and shrinks them to 90%. It then rotates that box by transform.rotation. For an upright rock this does no harm. For a rock tipped 45 degrees, the rotated box sticks out past the bounds. It probably reaches the ground before the rock does, so the rock stops short or is judged wrong. The fix is to drop the rotation and use Quaternion.identity. To make the test catch the flaw, I use StartAlpine's before hook to tip the first rock of RocksOf(Alpine) 45 degrees about x and lift it 1.1 units. After the existing checks I assert that the rock's bounds.min.y matches GroundOf(Alpine).bounds.max.y to two decimal places. This assumes ShakyRock returns that same rock, which I still need to confirm.

For icicles, conversion reuses an existing Rigidbody if there is one and makes it kinematic without gravity. Revert then destroys whatever body is in entry.Rig, so the icicle's own body is lost along with the added ones. I will record that own body and its isKinematic and useGravity values at conversion. Revert then puts those values back and destroys only a body that conversion added. In the revert test, the before hook gives the icicle in segment 2 a Rigidbody with isKinematic set to true. useGravity stays at its default of true, so both flags are worth checking after switching off. I avoid using false values, because conversion already forces useGravity to false and a false value would not show whether anything was restored.

The fog builder compares each quad's corner order with its normal. Today it picks the winding whose cross product opposes the normal, which comes out counter-clockwise from the normal's side. Unity culls those faces, so the shell is invisible from outside. The check should flip. In the opacity test I will find the MeshFilter named "Shell". For every triangle I assert that the cross product of its edges points away from the centre of the mesh bounds, using the sum of the three corners minus three times the centre. That holds for every face of a convex shell, whichever corner each quad starts from.

The other changes, to the ghost pairing and the infection restore, are unrelated to these tests.